The dataset parameter container is split over several files, and each file declares its own slice of the parameter fields next to unrelated attribute helpers. One declaration is not marked partial, so the pieces do not fit together as a single class. Declarations such as P_BAT_CNT, the seven port fields, LocalUserLevel, Tag and P_OPT_APP are hard to find and easy to duplicate. All parameter fields should be declared in one place, with their names unchanged, because rules look them up by "$.Parameters." path strings.

Right now the readout-port file opens the partial DatasetParameterContainer with P_BAT_CNT and P_BAT_READ, followed by seven U16 port fields: P_EM_PORT, P_MOD_PORT, P_PORT, P_PORT_OPC, P_PRN_PORT, P_UM_PORT and P_WEB_PORT. Other files do the same for LocalUserLevel, P_ENP_MFID and P_OPT_FB, and for Tag, P_OPT_APP, P_SZNZMODE, P_TA_CNFRM and P_TA_VERNR. One of those files declares the class as plain public class rather than partial. C# requires every part of a split class to be marked partial, so that declaration has to change to match the others.

I am taking the fields out of the attribute-helper files and keeping those files for the *_Attributes methods only. The fields will probably end up together in one declaration elsewhere. I am not renaming anything. The visibility rules, the P_BAT_PORT_Check constraint and UserLevelValidityAttribute address these fields through strings such as "$.Parameters.P_BAT_CNT" and "$.Parameters.LocalUserLevel". A rename would break them silently at run time, not at compile time. The comments say that the order of the fields and of the path list does not need to match, so regrouping them is harmless. Each field must still exist exactly once. Leaving one in an old file and adding it again in the new home would be a duplicate member error. While I'm in these files I am also tidying type references, either to global:: form or to short nested names, and that does not change behaviour.

A test should check, through reflection, that each field is declared exactly once. It should also confirm that every "$.Parameters.X" path used in DependencyAttribute arguments resolves to an existing public field on the container. That covers the port check's seven inputs, the BAT_READ visibility rule, and the user-level validity on ENP_ORDR and ENP_SNO.